When a small card's asset bundle fails to load, the card never gives back its loading slot, so the count of in-flight loads keeps growing. The retry from the error popup can also be skipped as a duplicate request. Both should be fixed so failed loads release their slot and retries really reload.

Today LoadImage starts the loader through AssetBundleLoader.LoadStart and then adds gameObject to m_LoadingList. Per the comment, only Dispose and LoadEnd take it back out. The AssetBundleError callback stops WaitIcon and opens PopupError with a retry that calls LoadImage(card_no) again. It never removes the entry, so every failure leaks one slot in the loading count. Also, m_LastLoadImageID probably still holds the ID of the failed request, so a retry with the same card_no may be treated as already in progress and do nothing. That guard still needs a look to be sure.

I'll remove gameObject from m_LoadingList at the start of the error handler, right after stopping WaitIcon and before the null check. That way the slot is freed even if the object is going away. In the retry lambda I'll reset m_LastLoadImageID to -1 before calling LoadImage, so the same number loads for real. I'll also update the comment to list AssetBundleError as a release point. I'm doing the release in the error callback instead of letting the retry clean up, because the user may dismiss the popup without retrying.

A test should force a bundle error and check that the list no longer holds the card. It should then retry and check that a new loader starts and the card is in the list exactly once. It should also check that a second failure still leaves the list clean.